The shared common enums lack names that the new gaming-table, cashier-session and related code expects. The item-type enum has no entries for tables, table details, messages, abstracts or root nodes, and draw status has no not-launched or not-executed state. That code cannot build until these names exist.

The item-type enum currently ends at GAMING_HALL, which is an alias of GAMINGHALL, alongside similar aliases such as TERMINAL = TERM. DrawStatus has only OPEN, CLOSED and DISABLED. I follow the existing alias pattern. TABLE and GAMING_TABLE point at the existing GAMING_TABLES and GAMING_TABLES_DETAIL members, so stored values keep their meaning. MESSAGE, ABSTRACT, ROOT_EGM and ROOT_GAMING_TABLES get explicit values 26 to 29. For DrawStatus I add NotLaunched and NOT_EXECUTED as aliases of OPEN rather than new numbers, because a draw that has not run is still open in the stored status.

I still need to check that 26 to 29 do not clash with members defined earlier in the enum. Aliases share a value, so ToString or Enum.GetName on OPEN may return any of the alias names. Any code that persists or displays those names needs a look. A switch cannot list OPEN together with its aliases. Tests should pin the numeric values and confirm that the aliases compare equal to their targets.